The event accessors and the exception-formatting code in the PerfectCoding Debugger class use unclear local variable names. The add/remove accessors for the four logging events hold the combined or removed delegate in a variable called value2, which reads as if it were a second copy of the incoming value. The fault-exception handling uses myPropInfo1, which suggests a numbered series that does not exist. I want these locals renamed to names that say what they hold, with no change in behaviour, so the thread-safe event wiring and the fault-detail extraction are easier to read and review.

Each of the four events on the Debugger class (OnWriteLogLineEvent, OnWriteLogLineExtensionEvent, OnWriteLogObjectEvent, OnWriteLogObjectExtensionEvent) has add and remove accessors. They use a compare-and-swap loop. The loop copies the current field into slot and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries Interlocked.CompareExchange against the field and repeats until the value it read back is the same object as slot. The new delegate lives in a local named value2. Next to the accessor's implicit value parameter, that name reads as a second subscriber rather than the candidate replacement list.

I am renaming value2 to updated in all eight accessors. It is the delegate we hope to install, so the name fits the CAS pattern: read slot, compute updated, swap it in if nobody changed the field meanwhile. I am keeping slot and inst as they are. Their meanings are clear enough in context, and renaming them too would widen the edit with no readability gain. I am also not rewriting these accessors as field-like events or a shared generic helper. Either would change more structure than a naming cleanup should, and the explicit loops are harmless.

In the exception handler, the switch on the exception type name declares PropertyInfo myPropInfo1 inside the OrganizationServiceFault case. It uses it first for the Detail property and then for the Message property on the detail object. The next case, FaultException of ExceptionDetail, reuses the same variable for HResult. That works because C# switch sections share one scope. The trailing 1 suggests there should be a myPropInfo2, and there isn't one. I am renaming it to propInfo everywhere it appears.

The shared switch scope is the edge case to watch. The declaration sits in the first case, and the later case assigns to it without declaring it. So every use in both sections has to be renamed together, or the second case will fail to compile or bind to the wrong name. I also need to confirm that nothing else in the method already declares a propInfo that would clash. I am leaving the surrounding logic exactly as it is, including the null check on the Detail property and the "***(NO DETAIL)" fallback. I am also keeping myResult and errorstring, to keep the change tight.

Nothing outside these methods refers to these locals, so no other file needs touching. Event signatures, delegate types, and the strings written to errorstring stay the same.

A test should pin behaviour rather than names. Subscribing and unsubscribing handlers on each of the four events should still fire and stop firing as expected. Formatting a FaultException of OrganizationServiceFault should still append "***" plus the detail message, or "***(NO DETAIL)" when there is no detail. A FaultException of ExceptionDetail should still append "***HResult:" with the value. If such tests already exist, passing them unchanged is the main check. Otherwise a small one around the fault-formatting path is worth adding, since that is where a missed rename inside the switch would show up.